American puts are priced wrongly by the Barone-Adesi-Whaley approximation. The early-exercise premium and the critical price come out as if the option were a call, so American put fair values do not match published Barone-Adesi-Whaley figures. They can fail to converge or come out plainly wrong. American puts should be valued correctly, in every place that uses this approximation.

Reference case: zero cost of carry, strike 100, r = ln 1.05, volatility 20 %, one year to expiry. The critical price is about 71.2564. Spot 90 should give 13.16751. Spot 60, below the critical price, should be worth exactly its intrinsic value of 40.

The Barone-Adesi-Whaley routine already branches on `optionType` when it seeds the critical-price search. For a put it takes N(-d1) and N(-d2), and the density at -d1. But the exponent `q` for the put is computed with a plus in front of the square root. That is the positive root, which belongs to the call. The put needs the negative root, (1 - n - sqrt((n-1)² + 4m/k))/2. Beyond that, the Newton loop ignores the option type except for flipping the sign of d1 and d2 for a put. Every pass sets `leftSide` to S* - X and `rightSide` to the Black-Scholes value plus (1 - ebrT·N(d1))·S*/q. It builds the slope in the call form, and updates S* with the call's linearisation. A put therefore starts from a put seed and then gets iterated as a call. This explains the wrong or non-converging results.

I keep the existing structure and give the loop a put branch, mirroring the seed step, rather than pricing the put through put-call symmetry. That is the smallest change, and it keeps one Newton scheme with the same stopping rule: relative gap above 1e-06 and fewer than 100 iterations. For the put, the exercise value is X - S*. The right side is the put value minus (1 - ebrT·N(-d1))·S*/q. Linearising X - S = R + slope·(S - S0) gives the update S* = (X - rightSide + slope·S*)/(1 + slope).

Differentiating the right side gives the put's slope. The put delta is -ebrT·N(-d1), and the derivative of N(-d1) contributes an extra -ebrT·n(d1)/(σ√T·q). The slope comes to -ebrT·N(-d1)(1 - 1/q) - (1 + ebrT·n(d1)/(σ√T))/q. The density can be computed from d1 directly, because it is symmetric. The loop's d1/d2 recomputation and its sign flip for the put's cumulative normals stay as they are.

The call branch must stay exactly as it is. With a negative q, the premium term and the slope change sign correctly. I still need to check that the code after the loop compares spot with S* in the put direction, meaning exercise when S ≤ S*. Another pricing routine implements the same approximation with different variable names (`expectation`, `q_2`, `c_N`, `GaussDf_d1`). It has the same wrong root and the same call-only loop, so it gets the identical fix. It probably should also have its comment about the "always call form" corrected. Hitting the iteration cap there yields NaN, and this routine probably behaves alike.

The test should use an American put with zero carry: dividend and interest both 5 %, strike 100, σ 20 %, T 1. At spot 90 the value should be 13.16751 to four decimals, against the Haug figure and close to a 2000-step binomial tree value of about 13.152. At spot 60, which is below S* ≈ 71.2564, the value should be exactly 40, which pins the early-exercise region.